Three of the shared animation effects misbehave. Asking RotateOverSeconds for a turn of more than half a circle, such as 270 degrees, turns the object the short way round instead of by the angle asked for. The sprite and image fades stop slightly short of their target alpha, so a faded-out image is not fully transparent. Assigning new text to a progressive text while an earlier text is still typing lets the old typing keep going. Rotations should honour the full angle, fades should land exactly on their target, and only the latest text should type, reporting completion once.

RotateOverSeconds currently sets the rotation each frame with Quaternion.Lerp between the initial rotation and a final rotation built from the requested angle. A quaternion lerp always takes the shortest arc, so a 90 degree turn looks right, but a 270 degree turn is the same final orientation as a -90 degree one and the object swings backwards. The existing effect test only asks for 90 degrees, which is why it never caught this.

My fix is to interpolate the z angle itself: take the initial z from initialAngle.eulerAngles, add angle times the eased progress, and build the rotation with Quaternion.Euler. I prefer this to slerping between quaternions or splitting the turn into segments, because the z angle is the only thing the game rotates and a plain scalar keeps the direction and size of the turn exactly as requested. To pin it down I am raising the test's rotation to 270 degrees. At the midpoint check, where the move is a tenth of its way and the image fade is half done, the turned object should read 135 degrees rather than 45. After the coroutine finishes it should read 270.

The fades have a related flaw at the end. The loop runs while elapsedTime is below seconds, so the last colour it writes comes from a progress a little under one. Afterwards FadeOverSeconds and FadeImageOverSeconds write initialColor back, and that final value does not force the alpha to the target. The test gets around this with a two-decimal tolerance. I will set initialColor.a to end for the sprite fade and to 0 for the image fade before the final assignment, then drop the tolerance so the test asserts 0.2 and 0 exactly. That way any future drift is caught.

The progressive text is the third issue. Setting profresiveText probably starts a new typing routine without stopping the one already running. The old routine can then keep writing its characters and call ProgresiveTextDidFinished on its own. The wanted behaviour is that the newest text wins. The new test makes a Text with ALRIVIKProgresiveText, makes the test class the textDelegate, and assigns "abcdef". Two frames later it assigns "xy", then steps well past the end. It expects the text to read "xy" and the delegate to have fired exactly once. For that the test class also has to implement ALRIVIKProgresiveTextDelegate and record a "typed" entry in the shared calls list. I still need to check how the component stores and stops its running coroutine, and whether the property getter returns the full target text or the part typed so far.

The change in rotation style affects other callers. The rotating switch response should probably now turn and return along the intended path; a test that switches it off halfway and expects it to land back on its starting angle covers that. The auto-firing cannon's lerp arguments are in the wrong order, so it snaps almost at once instead of sweeping a hundredth of the way per frame. Its test needs many more frames before it reaches the 60 degree limit. Label lookup should also ignore case in keys. These are separate fixes that land together, each with its own test.

Edge cases are worth noting. Euler angles read back from a transform wrap into 0 to 360, so 270 is reported as 270 and not -90; the assertions use that range. The delegate order in the calls list for the existing test must stay the same. So must the counter values and the move ending at exactly (4, 2).